If the player tries a locked ball and quits, the saved progress records that tried ball as the one in play. On the next launch the player gets a ball they never bought. The save should keep the last owned ball in play instead. A locked ball being tried should never be saved.

Right now SaveConfig writes CurrentPlayingShopItem's name straight into config.SkinName, or null if there is no item. It never asks whether the player owns that ball. Confirming the purchase view on "Ball (2)" puts it in play as a trial, so a save at that moment stores a locked ball. Filtering at load time would not fix this, because the owned ball would already have been overwritten in the file. So I fix it in SaveConfig. When the current item exists and IsActivated is true, I copy its name into GameMgr.Inst.SelectedSkinName. Then I always save SelectedSkinName. That also covers a null current item. The header comment should change to say "last owned ball in play".

The existing save/load test should try "Ball (2)" after the earlier state is set up. It should first check that the ball is really in play, then save and relaunch. After the relaunch, both SelectedSkinName and CurrentPlayingShopItem.Name must be "Ball (0)". The coins and score assertions should stay as they are.